Callers check free disk space before writing sync data, but the native-utilities method they call has an unreadable, meaningless name. Each module's copy calls it differently. Callers should use one clearly named free-space query on the shared native core utilities interface, so the intent is obvious and consistent everywhere.

In the store class, `_xxxx_____xxxxxx_xx_xx` resolves the root path through `_pathProvider` for the given `storeId`. It then asks `_nativeUtilities` how much space is available there, through a method whose name tells a reader nothing. If `availableSize` is below `requiredSize`, it throws with the path and the size. The same pattern shows up in many sibling modules, each calling a differently scrambled name, and elsewhere the same happens for folder-opening and Finder-flag calls. I want every caller to go through the shared `INativeCoreUtilities` in `WelreLio._x_xxx__xx_xxx___` and its readable `GetFreeSpace`.

In this file, `INativeCoreUtilities` would probably otherwise resolve to a local type or be ambiguous with one, so I add a using alias to that namespace. Then I switch the call to `GetFreeSpace(rootPath)`. The comparison and the exception stay exactly as they are. The field's declared type and its injection still need a look, because they must match the shared interface. A test should confirm that the method throws when the stub reports less than `requiredSize` free, and does not throw when it reports that amount or more.